GetRandomEvent in EventDB gathers its tag matches into a list named as though it held only root events, yet it holds every event whose tag matches. The misleading name invites misreading. The list's name should describe what it actually contains. Behaviour stays unchanged.

GetRandomEvent walks eventData.EventList and adds each event whose tag equals the requested tag to a local list. It then returns one entry picked with Random.Range over that list's Count. Nothing in the loop restricts the list to root events, so the name tagFilteredRootEvents claims more than the code does and could send a reader looking for a root filter that isn't there. I'll rename it to tagFilteredEvents in all four places it is used: the declaration, the Add, and both the indexer and the Count in the return. Because the variable is local, nothing outside the method is affected. The loop's Debug.Log still says "Resulted root event", which has the same misleading wording; I'm leaving it as is here.

This is a pure rename, so behaviour doesn't change. That includes the existing edge case: if no event matches the tag, the list is empty, Random.Range(0, 0) returns 0, and indexing throws. No new test is needed.